On the Doca × Marketplace relation screen, saving a store/marketplace pair that already exists adds a second row instead of updating the first. After a user corrects a commission, the relation is stored twice, and the list and the closing calculations can pick up the old value.

Saving an existing pair should update its single row. The menu tests should also prove that the X column removes a doca, a marketplace and a relation from both the grid and the database. Today those tests only check what gets written, so a broken remove goes unnoticed.

The three menu tests for Cadastrar Doca, Cadastrar Marketplace and the Doca × Marketplace relation each save one record through the screen and check the grid row. After the `Respostas` block closes, each also checks the stored row: `ativo` is 't' for lojas and marketplace, and "repassa|produtos|true" for lojas_marketplace. Nothing in them uses the `cRemover` column. The relation test also saves only once, so it cannot notice what the screen does with a pair that is already stored.

The relation screen's save handler calls `GalrovioMod.SalvarSql(Banco, campos, valores, tabela, False)`. The last argument is always False, so every save is an insert. Saving the same loja/marketplace pair again, for example to fix the percentual, leaves two rows in lojas_marketplace. The fix I prefer stays inside the screen. Before saving, I run a `SELECT 1 FROM lojas_marketplace` filtered on `fk_lojas` and `fk_marketplace`, both bound as parameters. I then pass whether a row came back as that flag, so `SalvarSql` updates instead of inserting. A unique constraint with an upsert would also work. But that means a schema change on a database other code reads, and the helper already supports updates, so I use what the code offers. It still needs a check that `SalvarSql` builds its UPDATE's WHERE from the pair and not from some id column. The X handler deletes by the pair read from the hidden `cIDMkt` and `cIDLojas` columns. With one row per pair it removes exactly the relation the user clicked, and I want to look at that handler again while I am there.

To pin down the update, the relation test saves with percentual "10" and then saves again with "12,5". It keeps expecting a single grid row with the marketplace's description and 12.5 in `cPercentual`. The comma form matters because the screen parses the text in the local culture. After the second save, a database check on the pair confirms that retem_repassa, base_comissao and ativo are still "repassa", "produtos" and true. That check has to run inside the `Using` block now, because the pair is removed before the block ends.

For removal, each test clicks the X cell of its row through `Clicar`, probably with the `Respostas` fixture answering the Yes/No confirmation. The grid check is per test. For doca and marketplace, the cnpj or code must be gone from its column. For the relation, the grid must have no rows. After the block, `COUNT(*)` must return 0L. The value is a Long because Postgres `count` comes back as bigint, and comparing it to an Integer 0 would fail. The relation test counts by `fk_lojas` only. The store is created fresh for this test, so any stray row for it, including a duplicate left by a second save, would show up there.

The test names change to say what they now cover: that removal works, and for the relation that the commission is saved once. The inline 'repassa' value in the Financeiro closing test uses the same lowercase form the screen stores, so that data matches what a user would produce.

One edge case: the doca and marketplace tests find their row by value with `Single`, so a duplicate there would fail loudly rather than pass by chance. The relation test relies on the newly created store having only this one marketplace, so a row count of 0 after removal is exact.